The authorization state service still reports states using the old AuthState names: Error, AuthenticationInProgress and SynchronizationPossible. Elsewhere the enum and its consumers have moved to a new vocabulary, where the OAuth2 provider lists accounts only when the state is Done. The service should report the new names so that callers receive states they recognise and act on correctly.

Today GetState works in a fixed order. A registered OAuth callback yields AuthenticationInProgress. Otherwise a recorded in-memory state is returned as stored. A missing stored authorization yields Error with no code or message. An authorization whose ValidTo is strictly earlier than UtcNow yields Expired. Anything else yields SynchronizationPossible. The static InvalidAuthStates array groups Error and Expired. The enum is being reworked to Processing, Rejected, Expired and Done, and the OAuth2 provider now checks for Done before it lists accounts. So this service has to emit exactly those values, or a valid authorization would never be treated as usable. The mapping I am choosing is in-progress to Processing, error to Rejected, valid to Done, and Expired unchanged. InvalidAuthStates becomes Rejected and Expired.

I am keeping the decision order and the comparisons as they are. A pending callback still wins, recorded states are still returned first, and a ValidTo equal to now still counts as valid. Only the labels change, so the semantics hold. SetErrorState takes its AuthState from callers, and the provider now passes Rejected and Expired. I should check whether other uses of InvalidAuthStates or of the old enum names still exist elsewhere. Tests should pin each branch to its new state: callback registered gives Processing, no authorization gives Rejected, past ValidTo gives Expired, and ValidTo equal to now gives Done.